The chart component does not build for the .NET Framework 4.8 target. Its IChartFunction implementation leans on interface default members for the trend, candle and tick data collections, and net48 does not support those. Charts should compile on net48 and behave exactly as they do now.

The component exposes a public `DataProvider` of type `IOuterDataProvider` and implements `IChartFunction`. It probably relies on that interface's default members for `trendDataCollection`, `candleDataCollection` and `tickDataCollection`, which read and write through `DataProvider`. net48 has no default interface members, so I'll implement those three properties explicitly on the component. Each getter and setter just forwards to the matching property on `DataProvider`, which keeps the current behaviour. I'm using explicit implementation instead of public properties so the class's public surface stays the same and nothing new appears beside `DataProvider`.

The provider types now resolve without the two `OuterDataProvider` usings, so I'm dropping those. The interface declarations in the other project still need a look to confirm this. If `DataProvider` is null, the forwarded access throws. That's probably the same as before, but I should verify it. A test should pin that setting each collection through `IChartFunction` lands on `DataProvider`, and that reading it back returns that same instance.